Some object references are named for something other than what they hold, which misleads readers. In FreeFlightButton, the field holding the child that acts as the free-flight toggle is called freeFlightMode. In the info and main-menu cameras, the child that planets are parented to is called targetObject. The names should match each object's role, with no change in behaviour.

In FreeFlightButton, Start caches child 0 as freeFlightMode and children 1 onward as the individual ship objects. The visibility code then calls SetActive(visible) on that child. The name suggests a mode or state, but the object is the button itself. I'll rename the field to freeFlightButton. The only uses I can see are the Start assignment and the SetActive call, but I'll search the class to be sure. The field is private, so nothing outside the class should break, and child index 0 stays the same.

This is part of a wider naming cleanup. ObjectInfoCamera and MainMenuCamera each have a targetObject field, which is child 0 of the camera. Displayed surfaces get parented to it, and MainMenuCamera also rotates it. It acts as a pivot rather than the target, so it becomes pivotObject. The real target is tracked separately, through targetSurface and targetGameObject. No new test is needed. It is enough that the project compiles and the free-flight button still shows and hides as before.